Undoing a delete does not always put the steps back where they were. When the deleted rows are the last children of a step, or the last rows of the plan, the undo either places them under the wrong parent, next to whatever now sits at the selected row, or fails because that row no longer exists past the end of the grid. After undo, the plan and the FlexCell grid should both match their state before the delete, and redo should remove the same rows again.

NodeAddCommand currently takes its anchor from the grid, looking up _headNode.RowList at startMoveRow. It inserts each new step under that anchor's ParentNode at the anchor's RowIndex, and mirrors it beside the UI node found at startMoveRow. That works for a fresh insert. For the undo of a delete it is wrong: once the last children of a parent are gone, the row at startMoveRow is the next step after that parent, so the restored steps end up as its siblings. When the last rows of the plan were deleted, startMoveRow may point past the end of RowList. The final _grd.Cell(lastMoveRow, _drawCol).SetFocus() has the same problem if lastMoveRow is beyond the grid.

When nodes is supplied, the deleted steps probably still hold their ParentNode and RowIndex, so I take the parent and index from nodes(0) and insert the i-th step at rowIndex + i - 1. On the UI side I find the parent's tree node through FindNode(parentNode.RowListIndex) and insert at newNode.RowIndex, so the grid follows the model and not the selected row. A fresh insert keeps the selected row as its anchor, and the steps still land at that row's position. I need to confirm that FindNode gives the right node when the parent is _headNode. Focus goes through the SetFocus helper, which falls back to row 0 past the last row. Any shortfall in nodes is still filled with empty flow steps at the following indices.

A test should delete the last children of a module, then the last row of the grid, and undo both. Plan rows and grid rows must equal the starting state. A redo must drop exactly those children again.